The loop that turns each name=value command-line argument into a data item name and value is hard to read, because it finds the '=' separator twice inside one long declaration. It should be easier to follow while parsing exactly as it does today.

Right now, for every argument from index 2 on, the loop calls `args[i].IndexOf('=')` twice in one declaration line. The text before the first '=' becomes `sDataItemName` and everything after it becomes `sValue`, so a value that itself contains '=' stays whole. The logic is correct but dense, and the repeated search makes it easy to get wrong if someone edits one half later.

I'll split the argument once, at most into two parts, on '='. The first part is the name and the second part is the value. Limiting the split to two parts is essential. A plain `Split('=')` would cut a value such as "a=b=c" into pieces and drop the rest, which changes behaviour. `sLinkID`, `nInstance`, and the call to `SetDataItem_Start` stay as they are. An argument with no '=' still fails, now with an index error instead of an out-of-range error from Substring. That probably deserves its own handling separately. A test should pin down that "Name=x=y" gives the name "Name" and the value "x=y", and that "Name=" gives an empty value.